String property setters on the proxy business objects throw a NullReferenceException when the backing field is null, which can happen after a load or notification that delivers null from the server. The setters should compare values null-safely, so that assigning a value always works and an unchanged value is still skipped.

The Value setter compares with `_fieldValue.Equals(value)`, which calls an instance method on the field. The field starts as "" and a comment says that keeps the call working before any load, but a load that writes null into the field would make every later set throw before the service call. A null value on a non-null field already falls through to the service, and that part is fine. The same pattern appears across many setters in the proxy objects: Name, Description, IPName, Password, the display paths, and others.

I'll switch to the static `string.Equals(_fieldValue, value)`, which handles null on either side. Null-checking the field by hand in each setter would be noisier, and `==` would hide the intent less clearly. The new behaviour: null against null now returns early with no transaction, and null against a string is still sent on. I need to update the comments that describe the empty-string default as what keeps Equals working, and apply the same edit to the other setters. Tests should set a property after the field becomes null and check that it doesn't throw, that null-to-null makes no server call, and that equal strings still skip the call.